The sync client gets an access token from the identity server once and then reuses it for as long as the process runs. Tokens expire, so after one has run out, every call that needs authentication keeps sending the stale token and fails until the app is restarted. The client should reuse a token only while it is still valid and should fetch a fresh one once it has expired. A test should prove this.

Right now `AuthClient.GetToken` returns the cached `AccessToken` whenever it is non-null. The doc comment even says the token is kept for the life of the process. A failed request stores nothing, so it retries, but a successful one never gets refreshed. The token response already carries `ExpiresIn`, so I can work out when the token runs out. I'll record a UTC expiry beside the cached token at the moment I store it, check `DateTime.UtcNow` against it before returning the cached value, and update the comment to say the token is kept until it expires. An alternative would be to catch 401s in callers and clear the cache. That spreads the fix across every caller, though, and still costs one failed request, so checking expiry in one place is simpler.

On edge cases: `expires_in` of 0 gives an expiry equal to the fetch time, so the next call sees the token as expired and refetches. That is exactly what the test can use. I'm not adding a safety margin before expiry. A token close to its end could still be handed out and then lapse in flight, which is worth a later look. Clock skew is less of a concern because I compare against the local clock only.

For the test, I'll stand up an `HttpListener` on a free loopback URL and point the private static `IdentityServer` at it through reflection. I'll also clear `AccessToken` before and after. The listener serves discovery, an empty JWKS and tokens numbered `tok-1`, `tok-2` with `expires_in` 0. Two consecutive calls must return different tokens.